The progress window is updated directly from background threads: the firmware, OSD and new flight-log threads call UpdateProgress, set label1's text, toggle TopMost, refresh it and close it. Under Mono a control must not be painted by two threads at once, so this can crash or corrupt the window. We want the progress window to be safe to drive from any thread, with its updates and its closing applied in order on the window's own thread. Existing callers should not have to change.

Today progress_form's UpdateProgress clamps the value (anything above 1000 becomes 1000) and touches the bar straight away, whichever thread calls it. Its Close, Refresh, SuspendLayout, ResumeLayout and TopMost, and label1's Text, are plain Form and Label members, so a worker thread ends up painting the window while the UI thread may be doing the same. Mono does not tolerate that. The main form is getting the same treatment: its monitoring drawing is being posted with BeginInvoke, and UpdateConnectionStatus is being marshalled too.

Wrapping every call site in BeginInvoke is possible, but there are several threads and many calls, and they are easy to miss. Instead I will make the form marshal its own calls. A small helper posts the call with BeginInvoke when InvokeRequired is true, the handle exists and the form is not disposed, and says whether it did. Close, SuspendLayout, ResumeLayout and the TopMost setter get hidden versions that use the helper, and Refresh gets an override that uses it. UpdateProgress re-posts itself. label1 becomes a Label subclass that overrides Text in the same way, so the designer file must construct it and declare its field with the new type. Because `new` members only hide the base ones, a call made through a Form reference still skips the marshalling. The callers probably hold progress_form references, but that still needs a check.

BeginInvoke rather than Invoke keeps a worker from blocking on a UI thread that may be waiting for it. Posted calls still run in the order they were posted, so a Close after the last progress update lands after it. Before the handle exists, or after the form is disposed, the call runs directly and nothing is posted to a dead window. A test should drive progress from a worker thread and then close the form, checking that the log operations finish without cross-thread failures.